The game-over tests are awkward to follow. The Die helper has an early return when the tally isn't skipped, so its two paths are hard to read. Its comment never says that skipping can be turned off. The tally-counting test also calls Shown() several times per step. The helpers should read clearly, with the same test behaviour.

Die slashes victims until SC.newScoreGO reaches the points, lands a hit of 100 on ELTARO, then waits until OC.GO.idxState is 8. If skip is false it returns the score at once. Otherwise it taps, waits 0.2, asserts state 9, and returns the same value. I want one straight flow: tap and assert only when skip is true, then a single shared return of SC.newScoreGO. The comment should also mention that the tap can be left out, because callers passing false depend on the tally still running.

In the counting loop, Shown() is read for the assertion, again for the failure message, and a third time for the update. If the tally moves between those reads, the message can report a value other than the one that failed, and shown can jump past a value that was never checked. Reading it once per step into a local fixes this. The monotonic check itself stays the same, as do the final state-9 and score-equality assertions. No other code needs to change.